The pig-iron production reports (the detailed report and the synthetic one) show wrong gross consumption when a period covers more than one production. The weighed charcoal fines of a production are sometimes not found, because filters left over from earlier lookups still apply. The cubic-metre charcoal gross keeps only the last production instead of the sum. Raw material and flux gross values come out scaled twice by the loading period. Each furnace's gross figures should equal the sum over its productions in the period, with each production's own weighing counted, so that the report can be trusted.

The charcoal fines lookup filters the shared pesagensFinos collection by production and by the kilogram charcoal material, then loads it. Unlike the ore and flux lookups, it does not clear the collection first. A comment says the filters are cleared after the charcoal block, but the lookup still depends on the collection being clean when it starts, and that does not always hold. So when this lookup runs after another one, for example furnace 2's first production read after a new flux row of furnace 1, the old filters stack onto the new ones and the production's own weighing is not matched. The fix is to call Clear on pesagensFinos before filtering, at both places in this file where the lookup runs. This follows what the ore and flux lookups already do and removes the dependence on what ran before. Clearing only afterwards would leave the same weakness in place. The synthetic report has the same lookup on objPF at two places and needs the same Clear.

Two accumulation bugs sit next to it. The cubic-metre row's ConsumoBruto is assigned finoMetroCubico plus the rounded flux term, which overwrites what earlier productions added. It should add to the current value, read with Convert.ToDecimal as the equipment row already is. I still need to check that the row starts at zero and not DBNull. For the equipment row, consumoRealEspec already includes the prior ConsumoBruto plus FinosMatPrim times diferencaPeriodoCarregamento. Multiplying that sum by diferencaPeriodoCarregamento again scales the new term twice and also rescales the running total. The row should get consumoRealEspec as it is.

Tests should cover several cases. A second production's flux load on furnace 1 should give the expected real and gross Calcário values. A two-day period with weighings on both productions should sum the kilogram and cubic-metre gross. Furnace 2 should still find its own weighing after a new flux row on furnace 1. The synthetic report should add each production's weighed fines per furnace.